The card list tests drive the screen by calling handler methods by name, such as CardSelectBase.OnClickLeave or PopupCardFilter.OnClickArmy. A test written that way passes even when the real button is missing, mis-numbered or wired to the wrong handler, so it does not show that a player can use the screen. The card tests for leave and album mode, the lock check, and sort, order and filter should instead tap the actual buttons on screen, reached by their object paths, so they cover the wiring as well as the logic. What the tests assert stays the same.

Right now the card tests in the CardTests class build their scripts from lines such as "tap CardSelectBase.OnClickLeave", "tap CardSelectBase.OnClickRun", "tap PopupNameList.OnClickButton 1" and "tap PopupCardFilter.OnClickArmy 0". Each of those calls the method straight away with an argument the test picks. Nothing checks that a button on the card list carries that number, or that the popup's OK is button 1. The helper PickAndRun even takes the method name as a string. The lock test is already part way there: it taps m_RunButton but still reaches leave mode through the method.

Alongside this, the startup now gives the popups their own button group, m_ButtonGroup with children numbered for OnClickButton. That covers PopupNameList and PopupCardFilter with two buttons each, cancel at 0 and OK at 1. GameProcess gains PopupButton(popup, n), which taps "<popup>(Clone)/m_ButtonGroup/m_ButtonGroup<n>". The story and mission tests move the same way. So the card tests can now reach real objects, and the job is to use them.

For the card list I'll write a local helper, ListButton(n), that taps "CardSelectBase(Clone)/m_ButtonGroup/m_ButtonGroup" + n. The numbers follow CardSelectBase.eButton in its order: sort, order, filter, display, run, leave, album. Leave is 5 and album is 6, and I'll give those two named constants because PickAndRun takes one of them, so its parameter becomes an int. I could have passed names like "OnClickLeave" on through a lookup table, but tapping by index keeps the test tied to what the player actually touches. I'll write down the enum order beside the helper so a reader can check the numbers.

For run I'll tap m_RunButton, as the lock test already does, and not the group index. Run has its own named button, and using it keeps the two tests the same. The confirm OK becomes GameProcess.PopupButton("PopupNameList", 1). In the sort, order and filter test, sort, order and filter become ListButton(0), (1) and (2). Inside the filter popup, OnClickArmy 0 and 1 become taps on m_UnionButton/m_Button0, the "all unions" switch, and then m_UnionButton(Clone)[0]/m_Button0, the first union. Its OK becomes PopupButton("PopupCardFilter", 1). The tap on PopupCardSort.OnClickButton 3 stays as it is for now. I still need to check whether the sort popup's buttons are registered the same way before I change it.

There are a few edge cases. The (Clone) suffixes and the [i] indices in the paths have to match how the host names objects it creates. Cloned union buttons are indexed from 0, after the template's own button, so the first real union is (Clone)[0] and not [1]. The popup path depends on the popup being instantiated as "PopupNameList(Clone)". If any of these paths is wrong, the tap fails loudly, and that is the point of the change. The waits stay where they were: a wait follows the sort, order and filter buttons, and the filter popup still gets one second to open before its buttons are tapped.

The assertions stay the same. The tests should still find that leave mode with the fifth member gives "[Recruit]Celia" in the name list, and that album mode with place 5 gives Elin. A locked card must still be refused by leave mode. The sort must still put HP from high to low with ties broken by card id, and the filter must still show only the chosen union. If these pass while going through the real buttons, the button numbering, the popup groups and the handlers all agree.